In the population density layer dialog, the colour criteria grid stops matching rows to colours once a middle row has been deleted. If I delete a row, add a new criterion, and then pick a colour for one of the remaining rows, the colour lands on the wrong row, or two rows end up sharing one colour. After deletes and adds, each row's colour should stay with its own row. Only the row I recolour should change, and the layer should save exactly the colours shown.

In the constructor, each criteria row gets its own cell style named after its row number, so rows 1 to 3 hold styles "1", "2" and "3". Two handlers assume this still holds later. The add handler names the new style after Rows.Count - 1. The colour-button handler recolours whatever style is called e.Row.ToString(). Once a middle row is deleted, the rows below it move up but keep their styles, and the deleted row's style probably still exists under its old name. Say three rows and I delete row 2. The old row 3 now sits at row 2 but still holds style "3". The add handler then asks for "3" again, so the new row probably ends up sharing that style with the moved row. The colour button on row 2 changes style "2", which no cell shows any more.

Renumbering styles on every delete would be fragile. Instead the colour handler should change the style the cell actually holds, found with GetCellStyle(e.Row, 0). That way the name no longer matters for lookup. The add handler still has to avoid a clash: it should start at the new row's number and step up until Styles has no style by that name. The constructor's comment describing the handler's lookup needs updating too.

The test should set three criteria coloured red, green and blue, then delete row 2. It should add a criterion, which defaults to red, and recolour row 2 through a colour dialog whose OK gives black. After OK, the layer should hold red, black and red. That checks that the moved row took the new colour and the added row kept its own.